Level 3 has no breakable prop the vacuum can suck up and throw. Add a vase that can be held out and shot at a thief. It should knock the thief down and break into shards that fade away. If it flies into another prop on the way, it should pass its push on to that prop. Players then get another improvised weapon, and the game's breakable and impact behaviour gets used in a real level.

The prefab builder already makes throwable props such as the Knife and SoapBar, each from the LevelKit part, body, box and hurt helpers. No prop yet combines a Breakable HurtOnCollision with an eatable and an ImpactObject. I'll add a Vase builder on the same pattern: a light body with gravity and a box collider. Its KnockDown hurt part, with trap off, gets Breakable set, Original pointing at the vase itself, and a Gibs object holding three small shard boxes that starts inactive. The hurt part also needs to stay disabled until the vase is held out. Otherwise it would probably knock things over just lying on the floor or while being sucked in. CustomEatable already exposes Hurt and ActivateHurtAfterEaten, so I'll use those rather than writing new enabling logic. An ImpactObject on the vase lets it hand its impulse on to what it hits.

The level layout has to place the vase, plus a bench with an ImpactObject between the vacuum and a thief. A scripted VaseAndBench round and a test should check several things. The vase should be gone after the shot. The shards should be active and unparented, and all three should carry DelayedDisapear. The thief should be knocked down. The bench should be moving and no longer kinematic once the hit-stop ends, and no exceptions should be thrown.